The web bases each carry their own copy of the service lookup and of the code that builds the signed-in user's identity: a handler-style base in the system core, plus the control bases. The copies can drift apart, for example in how roles are picked. The identity rules and service lookup should live in one shared place so every web base behaves the same. The handler keeps its 401 when an authenticated user is required.

Right now this handler base's FindService reads SystemCore and returns null when the core has not started. GetIdentity returns the anonymous user when the context, its User, or authentication is missing, and throws HttpException 401 instead when mustBeAuthenticated is set. Otherwise it builds a MITEBEX_IdentityProfile with the role sub system's provider, falling back to Roles.Provider when Roles.Enabled. The control bases repeat the same body almost word for word. I'll move FindService and the anonymous-or-profile logic into the static MITEBEX_SystemCoreHost, since it already holds SystemCore and every base can reach it without needing a common base class.

The 401 belongs only to this handler, so I keep it here. I check the same three conditions before delegating, then let the host decide between anonymous and profile. When mustBeAuthenticated is false, an unauthenticated request still gets the anonymous user. The System.Web.Security using goes away here because Roles is now only used in the host. Tests should pin down three things: the 401 when no user is signed in and authentication is required, the anonymous result when it is not required, and that roles come from the role sub system when it is registered, else from the site provider, and null when roles are disabled.